After a roof with a dormer is copied and pasted, the pasted roof does not behave as its own object. Its properties still take the source roof's section data, so its outline does not follow its own sections when the copy is moved. As a result, clicking at the pasted roof's new place may not pick it. A copied or cloned roof should carry its own section data, so that moving, picking, Undo and Redo all work on the copy by itself.

When a roof is copied through the BaseRoofShape copy constructor, or through the cloning path that calls RestoreSectionReferences and CopyDormerDataTo, ShapeProps keeps section data taken from the source. The copy's outline is therefore tied to the original's sections. I will call ShapeProps?.InitSectionData() in the copy constructor and again on the clone after the dormer data is copied. In the clone, the data then sits under the ids the clone keeps. The null-conditional covers roofs without shape properties. This is better than deep-copying the source's section data, because the data comes from the copy's own sections, which is what the outline should follow.

The existing paste test moves roofs[0], the original, so it never exercises the copy. I will move roofs[1], the pasted roof, together with a support instead. After the move, the test asserts that ObjectsAtPoint on the active ViewMap2D at (5, 13, 0) returns the pasted roof's guid. The Undo and Redo checks stay in place, so restoring kept copies is still covered for the pasted roof.